Web links on the main menu ask the redirect service for an address and open it, and a second, fallback address can follow, as Facebook shows. When the first address already takes the player out of the game (the app loses focus), the fallback should not open as well. The Twitter link should open only its one address once the player leaves. Otherwise the player returns to find an extra page opened that they never asked for.

The existing test clicks MainMenu_FACEBOOK and waits until Application.OpenedURLs holds two entries, the page and a second one, or until the fake server faults. It runs up to 600 frames with RunUntil and no pacing. The wanted behaviour is that a follow-up open is dropped once the game has been left. So the link logic probably needs to notice the app losing focus while a link is pending and cancel the fallback. The test has to simulate leaving. My plan is to clear OpenedURLs, click MainMenu_TWITTER, wait for the first URL, call Engine.LeaveApp, run 60 more frames, and assert that only the Twitter page was opened.

The new check depends on time passing, for the HTTP answer and for whatever delay guards the fallback. Frames that spin as fast as possible can run out before the answer arrives. So I am adding a small RunRealTime helper that sleeps 5 ms per frame for up to 1000 frames, and I am using it for both waits instead of the raw RunUntil. Twitter makes one more request to the fake listener, so its accept loop goes from 2 to 3 connections, or the request would hang. Checking server.IsFaulted in each wait keeps a broken server from looking like a timeout. The later MainMenu_STOLENGAME check still runs after this.